The EDI bulk export data-access code in Encore.DAL.SQLServer.EDIBulkExport imports namespaces it no longer uses, and some of them point at containers that are being reorganised. The interaction, reminder, prescription and device-data containers should live in focused namespaces. The export layer should depend only on what it actually uses, so it builds cleanly and its dependencies stay clear.

This file pulls in Encore.EDI.DataContainers.Import, Types, Types.Session and Types.Therapy, plus Encore.PatientDeviceMessage.Contract and CompressionWrapper. As far as I can tell, none of them is referenced in its body. The data containers the bulk export needs are being set up as small classes under Types.Interaction, Types.Reminder, Types.Prescription, Types.People and Types.DeviceData. Stale usings on the old or broad namespaces only hide which types the exporter relies on, and they would break the build if those namespaces shrink or go away. I drop them rather than leave them in as harmless. The remaining usings stay, including Types.DeviceData and the Zentevik therapy summarization ones.

Sibling exporter files get the same cleanup. That means dropping Import, Types, Types.BaseTypes, the MSGPTD using and the EncorePrescription and UnitInfo aliases where they are unused. There is no behaviour change, so the real test is that the solution compiles. I should also check that every type the file still uses resolves, and that no aliased name is still referenced anywhere.